When C# code reads `DateTime.Ticks`, the converter always turns it into `.getTime()`. That is wrong under both date options. Ticks counts 100-nanosecond intervals since 1 January of year 1, while `getTime()` gives milliseconds since 1970, and `LocalDateTime` has no `getTime()` at all. The converted Java should produce the same tick value as C# under either date option.

Today the `.Ticks` branch swaps only the member name for `.getTime()`, whichever date option is on. Under the `LocalDateTime` option this does not compile. Under the `java.util.Date` option it compiles but gives the wrong epoch and the wrong unit. Renaming the member cannot work, because the right result has to wrap the operand. So I replace the range from `start` through `.Ticks` with an expression built around the operand text, which `Copyright_LorriVik_p1` probably holds (the name itself is unclear).

For `ConvertDateTimeToLocalDateTime`, I take a `Duration` from `LocalDateTime.of(1, 1, 1, 0, 0)` to the value. Dividing it by 100 before `toNanos()` yields the 100-nanosecond count. For `ConvertDateTimeToJavaUtilDate`, `getTime()` is UTC milliseconds, while a C# `DateTime` such as `Now` carries local ticks. So I add the default zone offset, multiply by 10000, and add 621355968000000000, the tick count at 1970. The range arithmetic must cover the trailing "Ticks" exactly.

A test should check both options on `DateTime.Now`. It should restore the options afterwards. The expected output is written with short names, so the qualified `java.time` and `java.util` names are probably turned into imports elsewhere.